Screens that depend on dialogs, such as the new cases inventory tab and the skins jackpot, need to know when any pop-up closes so they can refresh their data or take the player's selection. Today the dialog manager broadcasts a dialog-specific close event. The new-case result dialog is also being renamed.

Right now `OnDialogHide` broadcasts `EVENT.DIALOG_CLOSE` and then runs the next queued entry. The new listeners subscribe to `EVENT.POP_UP_CLOSED`. `CasesSubScreen` rebuilds its case list when that event fires, because opening or selling a case happens inside a dialog. `SkinsJackpotScreen` reads the item choice from `JackpotSelectDialog` the same way. If the old name stays, nothing they subscribe to ever fires. Broadcasting from the single place where every dialog hides is easier than having each dialog raise its own event. I still need to find the existing `DIALOG_CLOSE` subscribers and move them over, and probably drop the old enum value. Note that the broadcast happens before the queue advances, so listeners run even when another dialog is about to open.

Separately, the result dialog class behind `Dialog.Type.CaseOpenNew` is now `CaseOpenResultDialog`, so the cast in `TriggerCaseOpenNew` has to use that name. The prefab's component reference should be checked too. A test should confirm that hiding a dialog fires `POP_UP_CLOSED` once per hide and that the cases tab's list updates after a case is opened.